In OrderMarker, the constant for the '0' character is named `zerochar`, while its neighbour is `oneChar`. The casing does not match the file's own convention. I want the name to match so the code reads consistently, as part of a wider naming cleanup in the ResourceProvider code.

OrderMarker declares two private character constants, `zerochar` and `oneChar`, next to the `Symbols` table. The first breaks the camel-case pattern that the second follows. The mismatch is purely cosmetic. The constant is used as the padding character when building the midpoint between two markers: it is assigned to `c1` in two places, appended to `addTheseBuffZeros`, and used as the default for `c2` when `ind` runs past `o2StrLen`. I am renaming it to `zeroChar` and updating every one of those uses in the same pass. Leaving an old alias beside it is pointless for a private const.

The constant is declared inside the class with no access modifier, so it is private and nothing outside OrderMarker should reference it. Its value stays '0', so the ordering logic and its comparisons do not change. Existing ordering tests, if any, should pass as they are. Making the file compile is enough to confirm no use was missed.